Retargeting after a lock-on target goes away picks the wrong enemy. It should choose the living candidate closest to where the previous target was. Today the reference point moves during the search, so later candidates are compared against an earlier candidate instead of the old target. The lock should land on the enemy actually nearest the previous target.

In GetTheNearEnemy, when lastLockEnemy is set, the loop over lockedEnemys measures each living, not-dying enemy's distance to lastLockEnemy.curTransform.position. When a candidate passes the <= minDistance check, lastLockEnemy is reassigned to it. From then on, every distance is taken from that newer pick, not from the previous target. minDistance still holds the distance from the old reference, so comparisons mix two different origins. The result depends on list order rather than true nearness. The summary comment even documents this drift.

I'll capture the previous target's position once, before the loop, and measure every candidate against that fixed point. I'm keeping the per-pick updates of curLockedEnemy and lastLockEnemy, so the final winner is still stored the same way. I'm also keeping the <= comparison, so a tie still goes to the later candidate. The doc comment needs updating to describe the fixed origin. A test should put the previous target at one spot with candidates in an order where the old moving reference would pick a farther enemy, and check that the truly nearest one wins. It should also check the tie-break and that null or isWillDead entries are skipped.